Today, OpenAs and TryOpenAs open an object for write by default. An object opened outside a transaction then stays write-locked until the caller disposes of it, even when the caller only wants to read it. The two non-transaction helpers should open for read unless the caller asks for write. GetObjectAs should keep opening for write through the top transaction, and the class summary should describe both defaults correctly.

Right now every helper in ObjectIdExtensions defaults forWrite to true. The summary says an object "opens for write, also on a locked layer" in every case. For GetObjectAs that default makes sense, because the top transaction owns the object and callers edit what they fetch. OpenAs and TryOpenAs are different: they go straight through id.Open, and the caller has to dispose the result. A write open by default there holds a write lock that readers never need. I'll flip only those two defaults to false and leave forceOpenOnLockedLayer at true and openErased at false. I'm not changing the GetObjectAs default, because that would touch every transactional caller. I'm rewriting the summary so it states each default separately.

The risk is callers that relied on the implicit write and then modify what OpenAs returned. They would now hit a not-open-for-write error, so I still need to look through every OpenAs and TryOpenAs call that omits forWrite and passes true where it writes. The viewport code calls GetObjectAs with explicit arguments, so the new default doesn't affect it. A test should pin down that OpenAs(id) returns an object with IsWriteEnabled false, OpenAs(id, true) gives a writable one, and the TryOpenAs null cases stay as they are.